Advance tax for an individual whose salary falls below the basic exemption should set the unused part of the exemption off against long-term capital gain taxed at 20 %, before the 20 % rate and cess apply. Nothing checks this today, so a regression could overcharge such taxpayers unnoticed. The fourth-quarter figure needs a test that pins it down.

TaxAdvCal takes a slab table ("SI_" here), a category from Cly("I") and an AdvTxCalInfo whose AtcMn rows carry quarterly amounts keyed by P_Fix_Cd, such as ATC_SAL for salary and ATC_LT20 for long-term gain at 20 %. Its results include mdQTxScEc, the tax plus surcharge plus cess for each quarter. No existing test covers salary and special-rate long-term gain together. I expect the calculation to use the salary first, then apply whatever exemption remains to the 20 % gain. That is the rule people get wrong most easily, so I want it pinned.

I'll add one Fact next to the other tax tests. It builds an ATC_SAL row and an ATC_LT20 row with 100,000 in each quarter, runs TaxAdvCal and checks index 3. My arithmetic is this: the salary leaves 60,000 of the 1.6 lakh exemption, so 40,000 of the gain is taxable. 20 % of that is 8,000, and 3 % cess brings it to 8,240. The assertion uses six decimal places of precision so that rounding drift also shows. I still need to confirm that index 3 holds the fourth-quarter amount the way I read it. No production code needs to change unless the test exposes a wrong figure.